The calibration settings class is hard to read in two places. The certificate-number property and `getCertificateNumber` build their date part in a local called `month`, although it holds the two-digit year, a month letter and the two-digit day. The default `Model` and the humidity-variant check also use bare numbers (2 and 3) for device models. Other screens compare model codes the same way. I want clearer names and model codes that are named rather than hard-coded. Behaviour must not change: certificate strings, the default model and humidity detection should stay exactly as they are.

Today the `CertificateNumber` property and the `getCertificateNumber` method work the same way. Each starts a string with the year modulo 100, formatted as two digits. It appends a letter for the month (A to H, then L, M, N, P, with Q as the default) and then the two-digit day. The string is stored in a variable named `month` the whole time, which hides what it holds by the time it is joined to the serial. The property joins serial and date with "/". The method joins them with "-" because its result goes into a file name. The constructor sets `Model = 2`, and `IsHumidity` tests `(Model & 15) == 3`. Both numbers are model codes with no name at the point of use.

The fix for the first part is a plain rename of the local to `dateCode` in both places, including the final concatenation. The duplicated switch invites pulling it into one shared helper. I am leaving that alone for now so that this stays a pure readability change with no chance of altering either output. The separators stay different on purpose, and the comment explaining the "-" stays.

For the model codes I will use the named constants on `RotatorDevice`: `MODEL_Rotator` for the default and `MODEL_HUMYDISK` for the humidity check. This only preserves behaviour if `MODEL_Rotator` equals 2 and `MODEL_HUMYDISK` equals 3, so I need to confirm those values before relying on them. The masking with 15 stays as it is. The comment above `IsHumidity` still speaks of Model 19 and Model 2 in numbers. That is still accurate as an example, so I keep it.

Other code uses the same pattern. The statistics view compares `model & 15` against 3 for humidity and against 7 to hide temperature rows. The main form hides the temperature readout when `PDD.model & 0x0F` is 7 unless `raf` is set. Those should use the same constants, with `MODEL_Rotator05` standing for 7, again only after checking its value. It makes sense to do them together so that no bare model numbers remain in these checks.

Edge cases to keep in mind come from the date and serial handling, which must come through the rename unchanged. `CalibrationDate` defaults to `DateTime.MinValue`, so an unset date produces year "01", letter "A" and day "01". The default "Q" branch cannot be reached for a valid `DateTime`, but it stays. The serial part takes only the last four characters of `SerialNumber` when it has at least four, and that logic is not part of this change.

A test should pin the exact outputs. For a known serial and a date such as a September day, the property should use "L" and "/" and the method should use "-". A default-constructed instance should give the `MinValue` date code. `IsHumidity` should be true for Model 3 and 19 and false for the default model. Running these before and after the edit shows that only names changed.